Each time localized string resources are loaded for a culture, a separate AppDomain is created, and it is never unloaded. When an instance is obtained, the caller's UI culture is also left switched to the requested one. Repeated lookups leak domains and can change the UI language without anyone asking. Both lookup paths should restore the previous UI culture and release the domain.

Right now the method creates `domain`, switches `Thread.CurrentThread.CurrentUICulture` to the requested culture and tries to create a `LocalizedStringSource` there. When `instance` is null, it restores `prevCulture` and returns an empty array, but it never unloads `domain`. When an instance exists, it returns `lss.StringResourceValues` straight away, so the culture stays switched and the domain stays alive. Every call therefore leaks an AppDomain, and the successful path also leaves the caller's UI culture changed.

I read the values into a local first, because the domain must still be alive and the culture still set while `StringResourceValues` runs. Only after that do I restore `prevCulture` and call `AppDomain.Unload(domain)`. A try/finally would also cover exceptions, but I'm keeping this change to the two explicit branches. The same cleanup is happening elsewhere, where RichTextBox conversion helpers now dispose their control after reading Rtf. A test should check that after a lookup on either path the UI culture equals its earlier value, and that the returned strings are still correct once the domain is unloaded.